The existing tests cover the HTML tokenizer, but nothing yet checks the link handling that the dumper depends on. Links in a page come in many forms: relative paths, parent directories, absolute URLs on the same host, links to other hosts, meta refresh redirects and links inside comments. I want a test that confirms these are found and resolved correctly, and that saved pages point at the renamed local files. Regressions here would silently produce broken offline copies.

The test file already imports RenreNia.Net and its HtmlParserEngine and checks token attributes and comment detection. The parser's link extraction and link rewriting come from the SiteDumperCore namespaces, along with the page rename rules. So I need to add using directives for SiteDumperCore, SiteDumperCore.HtmlParserEngine and SiteDumperCore.PageRenameRules. I should still check that the test project references that assembly.

I'll build a single page that mixes the cases, then check both operations on the same input. The meta refresh content "5; url=/next.php?a=1" should resolve to a root-absolute URL with the query kept. The commented-out anchor must be ignored. "sub/a.htm" and "../up/" resolve against the base "http://example.com/docs/index.htm". The absolute image URL on the same host and the link to other.com should come through unchanged. Order should follow the document, so I'll assert the exact sequence returned by ParseForLinks.

For rewriting, I'll use UrlComparisonType.ExactDomain with two rules. IndexPageName("index.html") gives a directory link like "../up/" a file name. ChangeExtension(".htm", ".html") maps ".htm" to ".html". The expected result covers several things at once. The meta url becomes relative ("../next.php?a=1"). The same-host image becomes "../img/x.gif". The other-domain link stays untouched. The comment keeps "old.htm". Single quotes around an attribute are preserved. If the current behaviour differs on any of these, that is a real bug to look at, not something to change the expectation for.